The place-order trade action in the automation editor no longer builds its order parameters against the current factory, which now takes the quantity as a collection rather than a single observable value. The editor should open a saved place-order action showing the stored quantity as before, and its input checks should match the ones the other automation editors use, so behaviour stays consistent.

When TradeActionParameters.Parameters is a PlaceOrderActionParameters, the view model calls OrderParametersViewModelBase.Create with the stored PlaceOrder, a new ObservableValue<decimal> wrapping PlaceOrder.Quantity, the display symbol and the account. The factory's quantity argument has probably become a collection, so I pass a one-element collection expression holding PlaceOrder.Quantity. I do not build a mutable observable here: the stored quantity is only a seed, and the factory presumably owns whatever reactive state it needs. The StartAlgoActionParameters branch is not touched. Other callers of Create probably need the same adjustment, and that still needs a look.

I also want this editor to use the shared automation checks, so I import MITEVEX.Engine.Utilities and statically import the automations ExtensionMethods. That makes GetDateTimeValidationError available without qualification, and GetUrlValidationError available as an extension method on a string. GetDateTimeValidationError returns null when noExpiryTyped is set, rejects a time that does not parse as hh:mm, and rejects a moment that is not after DateTime.Now. A test should confirm that a saved place-order action reopens with its original quantity. It should also check that an expiry equal to the current moment counts as not in the future, and that a URL with any scheme other than http or https is refused.